Three test classes each carry their own copy of a private helper that grants a role by driving the role panel's keys: F8, arrows to the role and the player row, Return, Escape. The copies have already drifted apart. The DemonLord one sends each key in a separate call, waits "frames 20" instead of "wait 1", and returns nothing, while the others return the log. I want one shared way for any test to grant a role through the panel, with the same keys and the same settle time everywhere, so new role tests don't paste it again.

Today the grant helper lives three times. SonicGunslingerShamanTests and TraderRiderInfluencerTests each have an identical static Grant(HostRun run, int role, int row = 0). It builds a list that starts with "key F8", adds role times "key RightArrow" and row times "key DownArrow", ends with "key Return", "key Escape", "wait 1", and returns the text of a single run.Run call. DemonLordTests has its own version. That one calls run.Run once per key, finishes with "frames 20" instead of "wait 1", and returns void, so its tests read run.Log to check the "Granted DemonLord to Host" line.

The copies are not broken, but they have drifted. The settle time after a grant now depends on which file a test is in, and one copy can't hand back its output. Every new role test file would copy one of them, and which one it copies decides how it behaves. A grant is something the harness does, not something a single test class does. So it belongs on HostRun, which all of these tests already create with a using statement and already drive through Run.

I'll add one public instance method on HostRun taking the role index and an optional row defaulting to 0. It returns the string from one Run call over the same key sequence. I'll take the Sonic/Trader form as the model rather than the DemonLord form. It sends everything in one call, so the returned slice of the log covers the whole grant, including the "Granted X to Y" line that several asserts look for. It also waits a whole second, not a frame count. A frame count ties the wait to frame rate, and "wait 1" is what most existing callers already use. I could instead put a shared static helper in some common test base class. But the tests don't share a base class, and an instance method on HostRun makes call sites read run.Grant(Sonic), which is shorter and harder to misuse. The doc comment moves over with it and also notes that a second passes, so callers know the wait is included.

DemonLordTests changes the most. Its grants get "wait 1" instead of "frames 20", which probably takes more real time per grant, so its timing-sensitive asserts need a look. DemonLordAbsorbsOrbsWithTheJoyfulExpression also uses "frames 100" after the expression. I'll switch that to "wait 4" to match the time-based waits elsewhere. It still has to reach the "My power has not yet returned." line and a maxHealth of 1020. DemonLordBodyIsHighAndDrains can keep asserting on run.Log. The "Granted DemonLord to Host" line lands in the log either way, and the return value can simply be ignored.

Row handling has to stay exactly the same. The Influencer tests grant to Alice with row 1 and assert "Granted Influencer to Alice", and that only works if the DownArrow count still follows the row argument. Role indices stay as the constants in the Sonic and Trader test files (Sonic 20 through Influencer 26) and the literal 23 for DemonLord, since the panel order isn't changing.

No new test is needed for the helper itself. The existing asserts already check its output: "Granted Sonic to Host", "Granted Rider to Host", "Granted Influencer to Alice" and "Granted DemonLord to Host". Every role test runs through it. What I need to confirm is that the whole suite still passes with the single shared wait, especially the DemonLord tests whose timing moves from frame counts to seconds. The private copies and their now-unused List and Enumerable usage go away with them.